CombineChildren cannot handle a child mesh with more than 24000 vertices. The batching loop keeps retrying that mesh and never finishes. With locators on, a child that has no MeshFilter also ends up as a null entry in the filter list. Track scenes with large meshes, or with empty locator children, should combine cleanly. An oversized mesh should get a batch of its own.

Right now the batching loop adds each filter's vertex count to a running total. If the total stays at or under 24000, the mesh joins the current batch. Otherwise the batch closes, the count resets, and i-- retries the same mesh. A mesh that alone exceeds 24000 fails the check even on an empty batch, so it retries forever. The comment admits this. The fix is to also accept the mesh when singleMeshList.Count is zero, so it opens a batch by itself. The next mesh then overflows that batch and starts a fresh one. I keep the limit where it is and do not split the mesh. Splitting is far more work, and the total is only a batching threshold. The comment needs updating to match.

In the hasLocators branch, GetComponentInChildren can return null for a child without a mesh. That null would then fail later at filters[i].mesh, so I skip such children. A test should combine meshes of 25000 and 10000 vertices. It should check that this finishes and gives two batches, one per mesh.